The ICMP pinger's elapsed-timer handler checks the "too many missed pings in a row" condition in two places: once after a normal ping reply and again in the exception handler. Both checks are copies of the same logic. This is a cleanup with no change in behaviour. The once-per-outage rule should live in one place, so a later change to it cannot leave the two paths out of step.

In the timer handler, the end of the try block checks whether MissingPings is greater than AllowedMissingPingsInRow and IsMissing is false. If so, it sets IsMissing and raises HandlerEndpointMissing with the endpoint. The catch block first increments MissingPings and then repeats the same check and raise. A comment explains the semantics: the comparison is strictly greater-than, so with a limit of 5 the sixth consecutive miss fires, and IsMissing stops repeats until a success, which probably clears it elsewhere. The two copies already differ in formatting, which shows how easily they could drift apart in meaning too.

I'll move the check into one private method with no parameters that reads the instance state. Both paths call it, and the try path's explanatory comment becomes the method's doc comment. I'm keeping the strict greater-than and the IsMissing guard exactly as they are, and the catch block still increments before it calls the method, so the order of operations stays the same. Nothing outside the class needs to change. A test should confirm that with the limit at 5 the event fires on the sixth miss and not the fifth, whether the misses come from failed replies or from exceptions. It should also confirm that the event fires only once until a successful ping resets the state.